When a new game starts, the item files are reset only if they already exist. On a first run, or after a file goes missing, that item's file is never written. The inventory and pickup code later expect item1.json through item10.json to be present. A new game should always leave all ten item files in place, each reflecting its configured item with picked set to false.

Right now, when isnewGame is set, Awake loops i from 0 to 9 and checks File.Exists on persistentDataPath for "item" + (i + 1) + ".json". Only when the file exists does it load it into itemPath[i], set myItem[i].picked to false, serialise myItem[i] with JsonUtility.ToJson and write it back. The data written never comes from what was read, so the existence check protects nothing except the load. Its only effect is to skip writing files that are not there yet, which is exactly the fresh-install case. I am dropping the guard so every index is written unconditionally. The load stays; for a missing file it probably just yields null, which is harmless because itemPath[i] is not used to build the output. The header comment needs to say that all ten files are written whether or not they exist.

A test should start from an empty persistent data directory with isnewGame true and assert that item1.json through item10.json all exist afterwards with picked false. It also needs a myItem array of at least ten entries, since the loop indexes up to 9.